Killing an enemy does not count toward the level's target, so even after the last required enemy dies the level never reaches its win state. A kill should register once, update the target readout, and then finish the level with its completion screen, music and cash reward.

In EnemyAI, once DeadCount reaches DeadSTate, the code sets IsDead and the animator's "Dead" bool, but nothing records the kill anywhere. The level controller probably derives its target progress and completion from a stored enemy count ("EnemiesCount" in PlayerPrefs), so that count never moves. The death branch probably runs on every frame after death because the condition stays true. Incrementing the count unconditionally there would keep adding on every later frame. Checking !IsDead before the increment, and before IsDead is set, makes the count go up exactly once per enemy. Tracking kills in the controller instead would duplicate the death detection EnemyAI already does.

The existing contact test already drives the enemy to death. I'll extend it. It records PlayerCash up front, and after the killing frame it asserts TargetText reads "Target : 1/1". After one more Level.Play(1) it asserts that LevelCompleteGUI is active, miniMap is hidden and Time.timeScale is 0. It also asserts that BGMusic has switched to LevelCompleteClip and is playing on loop, and that cash rose by exactly 200. The exact cash delta also catches a double-counted kill or a reward paid twice.